The code that draws the due-date bitmap for tree items is hard to read. It is full of needless casts: to IDisposable before Dispose, to Image before reading Width and Height, to int around plain number literals, and to RectangleF before DrawString. A rectangle is declared with a default value and then assigned straight away. The two gradient colour variables are named the wrong way round, because the one called "light" holds the darker orange. I want this code tidied so it reads plainly. The rendered bitmap and the measured size must stay exactly the same.

The sizing routine creates a Graphics and a Tahoma 10 font and measures "00/000". In its finally block it disposes both through explicit IDisposable casts. The drawing routine fills a bitmap in several steps. It draws an orange border along the bitmap's outer edge. It shrinks a background rectangle by one pixel on each side and fills it with a vertical LinearGradientBrush. It draws the formatted due date centred in that rectangle, then disposes the brushes, font and pen, with the Graphics disposed in finally. Nothing is broken. The noise is all in the casts: Bitmap already has Width and Height, Font and Graphics have their own Dispose, int literals need no (int) cast, and Rectangle converts implicitly to the RectangleF that DrawString takes.

The naming issue needs the most care. grdStLight currently holds (255,182,36) and grdStDark holds (255,230,180), which is backwards, since 230,180 is the paler colour. The brush is built as (grdStDark, grdStLight), so the gradient starts at (255,230,180) at the top and ends at (255,182,36). I will swap the values between the names so each name describes its colour. I will also swap the argument order in the brush constructor. That way the start colour is still (255,230,180) and the end colour is still (255,182,36). If I renamed the variables but left the argument order alone, the gradient would flip, and that is the one real hazard in this cleanup. I will also rename the brush from pn to GradBrush, because "pn" suggests a pen.

I will fold the bkRect declaration and assignment into one statement. The Inflate(-1, -1) call and the border arithmetic stay exactly as they are. Disposal order and the try/finally structure stay unchanged. I am not moving to using blocks here, because that would change the structure beyond a readability pass. The same kind of tidying probably belongs in nearby files too: collapsing temporary Stats strings, giving MaxPromo a clearer name, merging a throwaway Rectangle declaration, and comparing the view against a named value instead of 0. Each of those needs a check that its behaviour is preserved.

A test should render a bitmap for a fixed date and compare it pixel for pixel with one rendered by the current code. It should pay particular attention to the top and bottom interior rows, to catch any reversal of the gradient. It should also assert that the measured size from the sizing routine is unchanged.